Voiding a spot contract doesn't give back a usable void date. In the back-office contract data and the client model, VoidDate is typed as a Guid and VoidedByUserId as a DateTime. Callers and the WPF client should get the date the contract was voided as a real date, with the voiding user as an id.

Right now the void test only checks that the contract, its shipment and its pack list all reach Void status, and that the pack is available again. Nothing checks when the void happened. The cause is that the two properties have swapped types, Guid? for VoidDate and DateTime? for VoidedByUserId, in both the DataMember contract class and the Shipping client model. So a void timestamp can't travel to the client as a date. I'll swap the types back in both places, so the wire contract and the model stay in step. Adding a conversion layer around the wrong types would only hide the mistake. How the service fills these members from its stored data still needs a look, so that the date really gets populated.

In the test, I'll assert that voided.Contract.VoidDate.Value.Date equals DateTime.Today. Taking .Value means a missing void date fails the test at once, rather than slipping through. Comparing only the date part ignores the time of day, which the test can't predict.